The shared test helper that looks up a connector in a built topology only returns connectors of Uri. Many of the crawler's components work on other item types, such as downloaded HTTP documents, extracted document links and parsed robots.txt rules. Tests for parsers and other non-Uri stages cannot feed or read those connectors through the helpers. They also have no simple way to wait for a given number of results to arrive without hanging forever. I want the helpers to work with any item type. I also want a bounded way to collect output items that fails the test clearly when they do not show up.

Today the topology test helper `Queue(topology, name)` looks the connector up by name in `topology.Connectors`, asserts that it exists, and casts it to `Connector<Uri>`. That was fine while every test wired only Uri connectors. The parser tests I want to write push an `HttpDocument` into one connector and read `DocumentLinks` or `ParsedUrlFilterRules` from another. With the fixed cast, any of those lookups would throw an invalid cast exception rather than hand back a usable connector.

The smallest fix is to make the helper generic, `Queue<T>`, and cast to `Connector<T>`. I considered returning `IConnectorBase` and letting callers cast. That would push the same cast into every test and lose the one-line convenience, so a type parameter is cleaner. C# cannot infer T from a string name, so every existing call site has to name the type explicitly as `Queue<Uri>`. That covers the uri-provider test, the two-input filter setup and its selector and merging assertions, and the pseudo generator test.

The second need is reading results. The filter tests already have a local `Take(connector, count)`, which I'll leave alone. A parser test, though, wants a self-contained call on the topology and a connector name. It should also fail cleanly instead of blocking if the component never produces anything. `Consume` blocks, so I'll run the reads on a separate thread. That thread loops while fewer than `count` items have been collected and `Consume` keeps returning true. The test thread waits on it with `Join(20000)`. If the join times out, I shut the connector down, which should make the pending `Consume` return false. I join the reader again and then fail with a message saying how many of the expected items arrived at which connector. That message is far more useful than a hung test runner.

The edge cases are mostly about the reader thread. The list is appended on the reader thread and read on the test thread. This is only done after a successful join, or after shutdown plus a second join, so the count in the failure message is stable. The unbounded second `Join` relies on `Shutdown` actually releasing a blocked `Consume`. That is probably true but worth checking in the connector code. If it is not true, the timeout path would hang instead of failing. When the reader stops because `Consume` returns false before the count is reached, the thread ends and the join succeeds. The helper then returns fewer items than asked for without failing, so callers should assert on what they receive. The parser tests do, by calling `Single()`.

Other files change alongside this one. New parsing tests use `Queue<HttpDocument>` to feed a document and `Take<T>` to collect one parsed result. They also rely on the existing `Build` and `Shutdown` helpers staying as they are. None of the existing Uri tests should change behaviour beyond the explicit type argument.

For verification, the existing filter and generator tests must still pass unchanged with the `<Uri>` annotations. The new parser tests show that non-Uri connectors round-trip through the generic helpers. A broken component should surface as a failure message naming the connector and the item count, not as a hang.